Several test classes each keep their own copy of a helper that lists the mice on the field and of a helper that turns a world point into a tap command. The copies should live in one place shared by every test class, so they cannot drift apart and new tests can use them directly.

Right now ItemTests defines its own Mice and a Tap(float x, float y) that builds a Vector3 and converts it with Camera.main.WorldToScreenPoint, flipping y against Screen.height. LevelTests, ChallengeTests and MiceTests carry near-identical private Tap(Vector3) bodies, and LevelTests also repeats Mice. I am moving Mice and Tap(Vector3) into the Harness base class as protected statics, next to Object and At, and deleting the copies in each test class.

In ItemTests the two-float overload is still handy for callers, so I keep it, but its body becomes a one-line forward to the inherited Tap(Vector3) with z set to 0. C# overload resolution picks the Vector3 version from inside it, so there is no recursion. The tap string format and the y flip stay exactly as before. That means existing tests should keep passing and act as the check that nothing regressed.